Two chat tests only check the underlying effects. A message sent from the phone keyboard is heard, but nobody checks that it appears on screen. An emote bubble becomes visible, but nobody checks which emote it shows. The tests should confirm what the player actually sees, so that broken display wiring is caught.

Today the touch-keyboard test submits "from my phone" and asserts only that the listener heard it. The emote test asserts only that the EmoteBubble's CanvasGroup alpha reaches 1 after half a second. Both would still pass if the portrait chat never rendered its text or if the bubble showed the wrong image. I want each test to end on what is displayed. For the phone message that means asserting the screen contains "Slimey: from my phone". For the emote it means asserting the "EmoteImage" child's UI Image sprite is named "Angry".

These checks rely on the host scene providing the pieces. The portrait chat needs its own UIChatController writing to a Messages label. I also have to verify that the emote wheel's sprites keep their asset names. Checking sprite.name is more direct than comparing against a sprite reference pulled from the emote settings, and it reads clearly in the test.